When the player presses Start right away, the back story appears while the Game scene is still preloading. Once loading finishes it prompts "点击屏幕跳过" (tap to skip), but tapping then does nothing, so the player is stuck. A tap should skip the back story and load the Game scene.

In PanelBackStory.Update, a key or tap enters the game only while onLoad is false. IsDone runs on LoadSceneIsDone and probably sets onLoad to true, along with the skip prompt in DescText. That makes the condition backwards for the case the prompt invites: taps before loading finishes broadcast EnterGameScene, and taps after it are ignored. On top of that, every early tap broadcasts again and subscribes OnGameLoaded to sceneLoaded again. Also, the LoadSceneIsDone listener added in OnEnable is never removed.

I will stop gating on onLoad and use a new isEnter flag instead. OnEnable resets it, and Update sets it after the first broadcast, so entry happens once whether loading has finished or not. I leave onLoad in place. I will remove the listener in OnDisable so a disabled panel no longer receives the event. The test boots, presses Start, and waits for the skip prompt. It then taps once and checks that the active scene becomes "Game", that uiManager is set, and that no exceptions were raised.